When an existing record is updated during the XML import, the UPDATE statement on the active substance / ICD-10 table has no WHERE clause. Every row in the table gets overwritten with the values of the one record being imported, so the table loses its data. The update should change only the row whose active substance and ICD-10 code match the incoming record.

Right now the Update override builds an Access UPDATE that sets VALID_TO, ACTIVE_SUBSTANCE, ICD_10 and VALID_FROM. The two foreign keys are resolved with DLookUp against ACTIVE_SUBSTANCES and ICD10S by CODE. The statement ends right after VALID_FROM, so it has no filter, and each update rewrites the whole table. The natural key for a row here is the pair of active substance and ICD-10 code, both already resolved with DLookUp in the SET clause. So I'll add a WHERE clause that compares ACTIVE_SUBSTANCE and ICD_10 against the same DLookUp expressions. That keeps the update inside Jet SQL and avoids a separate lookup query.

OleDb parameters are positional, so the new placeholders need their own values, added after the four existing ones in the same order: the substance code first, then the ICD-10 code. The names KEY_ACTIVE_SUBSTANCE and KEY_ICD_10 only help readability. If a code doesn't exist in its lookup table, DLookUp returns Null and the comparison matches nothing. That is acceptable, though the code that decides between Update and Insert probably needs a look to confirm it expects this. A test should seed two rows, update one, and check that only the matching row changes.